The end-to-end tests for the users and price-change pages are brittle about how pages render and where they land. They assume `__doPostBack` arguments are written with plain single quotes. They assume the address after a redirect ends exactly in the page name. They give every test user the same display name.

When the markup HTML-encodes those quotes, or a redirect carries extra text after the page name, the tests fail or pass for the wrong reason, even though the pages behave correctly. I want the tests to check real behaviour and nothing more. That includes confirming that a user without the users option sees a disabled "Abrir" link, not just the absence of a postback.

`AbrirFila` finds the table row containing a given text and pulls the postback target out of it. It matches `__doPostBack\('([^']+)'`, so it only works when the target is quoted with a literal apostrophe. If the server writes the quote as `&#39;`, the match fails, the group is empty, and `n.Publicar` posts an empty `__EVENTTARGET`. The later URL assertion then fails, far from the real cause. I will widen the pattern to accept either an apostrophe or `&#39;` before the target. I will also stop the capture at `'` or `&`, so the encoded closing quote is not swallowed into the control name.

The negative check in `UsuarioSinOpcion43NoAbreUsuarios` has the same blind spot. `Assert.DoesNotContain("__doPostBack('DatosUsuarios", ...)` passes trivially if the quotes are encoded, so it proves nothing. I will turn it into a `DoesNotMatch` with the same quote alternation. On its own, an absence check is still weak evidence, so I will add a positive assertion: the row's link renders as `<a class="aspNetDisabled">Abrir</a>`. That is what the page should emit when the user lacks option 43. It pins that the list shows the row while withholding the action, rather than the link simply being missing.

For navigation, every `Assert.EndsWith(page, n.Url)` assumes the final address has nothing after the page name. A redirect that appends a query string, or anything else after the path, would break these checks even though the browser landed on the right page. Several assertions already use `Contains` for URLs with query strings, such as `usuario.aspx?NumUsuario=` and `coves.aspx?mensaje=1`. I will switch the remaining `EndsWith` checks to `Contains` for consistency. That also covers `PreciosTests`, which shares this helper and the same pattern in `Alta`, the creation flow, and the invalid-input case. `Contains` is looser: it would accept a URL that merely mentions the page name in its query. Given the distinct page names here, I accept that trade-off.

`CrearUsuario` hard-codes "Usuario de Prueba" as the name. The list orders by `Nombre`, so every test user shares one sort key, and their relative order in `listar_usuarios.aspx` is probably arbitrary. I will make the name a parameter and document the ordering in the comment, so each caller decides where its user falls. `CrearEntrarModificarYEliminarUsuario` passes "Prueba". `UsuarioSinOpcion43NoAbreUsuarios` passes "Zz Prueba sin 43", which probably sorts it after the other users. I still need to confirm why that placement matters for that listing, for example paging or the first-row match, before relying on it. The `SobreNombre` stays a random `u`-prefixed GUID fragment, so rows stay uniquely identifiable by it regardless of name.

The row-matching regex in `AbrirFila` stays as it is. It still scans from a `<tr` to the text and on to `</tr>` without crossing a row boundary. Only the extraction of the target changes. The `PreciosTests` calls into `AbrirFila` benefit automatically.

The tests should then establish the following. Opening a row works whether the postback quotes are literal or encoded. Each flow lands on the expected page even with extra URL text. A user limited to option 55 sees its own row but no `DatosUsuarios` postback under either quoting, gets the disabled "Abrir" link, and is redirected to `coves.aspx?mensaje=1` when it requests `alta_usuario.aspx`.